The network device cards (Firewall, Router, Switch) have coverage for saving a model and adding a port, but nothing checks what happens after that. Editing an existing port's count or deleting a port could break without notice. The tests should show that on each card, changing a port's count and removing a port both persist to the stored config and show up in the rendered card.

Today the theory test in CardTests writes a single device of the given kind into the YAML config, renders the card, sets the model and adds a 24-port rj45 group, then asserts the stored NetworkDevice has model "X-1" and one port with count 24, and that the markup reads "24× rj45". That covers the create path only. The edit and delete paths on the port list have no coverage, so a regression there would pass unnoticed on all three device kinds.

I'll extend the same theory instead of adding a separate one, since the state it leaves behind (one rj45 port) is exactly the precondition I need. I'll also rename it to say it saves the model and its ports. The flow is: open the port editor through the edit-port-rj45- button, change port-count-input to 48, submit, and assert the stored count is 48. Then reopen the editor, press port-delete, and assert the stored Ports list is empty, not null, and that "× rj45" no longer appears in the markup. The testid with a trailing dash probably encodes type plus an empty speed. That needs a check against the component before I depend on it.